The character data sheet and the gameplay pause screen have no focused tests. The only related check is a slow end-to-end scan of the screen that looks for a "Characters/Cat" text, and it says little about what is actually wrong. I want quick, direct checks of three things. Each character row needs the right asset path, English name and index, and an out-of-range row must fail loudly. Pausing must show the pause panel and unpausing must hide it. The pause screen's menu button must take the player back to the main menu.

The PartsTests fixture already builds components in isolation with Make, Only, Child and Load, and it can advance a frame with Engine.Frame, so these behaviours fit there better than in the end-to-end StartTests. For the data sheet, I load a DataManager and read rows through data.Character.GetData. Row 1 should give the path "chr_cat", the name "Cat" and index 1. Row 7 should be "Panda". Row 8 should throw ArgumentOutOfRangeException, which pins both the last valid index and the failure mode. I compare path, name and index as one tuple so a mismatch shows every field at once. Once the sheet is covered directly, the "Characters/Cat" negative check on the screen dump in StartTests adds little, so I drop it. The positive check for "Dog" stays.

For the pause screen, I give GameplayUI a pausePanel child with an Animator. I also add a btnMenu child that has a Button and a SceneTransitionsButton whose sceneName is ESceneNames.MainMenu. Toggling Pause should set and then clear the Animator's "Visible" bool. Before invoking onClick I run one Engine.Frame, because the button probably registers its listener during startup and not at creation. After the click, the active scene's name should be "MainMenu".